Waiting on outstanding web requests blocks the calling thread with a timeout, which stalls the frame. Callers should instead be able to poll, without blocking, how many requests are still on the network. A finished but undelivered request should stop counting, since the next frame delivers it.

Right now `pendingRequests` returns `dispatcher.requests.Count`, so it counts everything started and not yet delivered, including requests whose task already finished. The only way to learn that the network work is done is `WaitForResponses`. It collects every request's task and calls `Task.WaitAll` with a timeout, which blocks whichever thread calls it. In a Unity game that is probably the main thread, so the frame freezes for up to the timeout.

I want to drop the blocking call and make the counter answer the question callers actually have. `pendingRequests` will count only requests whose `task` is not `IsCompleted`, so it reaches 0 as soon as the network work is finished. A caller can then poll it each frame and rely on delivery happening on the next one. A null dispatcher still gives 0, and so does the state after an engine reset drops the requests. I'll update the doc comment to say this. Every caller of `WaitForResponses`, probably tests among them, needs a look and a move to polling. A test should check that the count drops to 0 once the tasks complete, before any frame runs, and that the response is delivered on the following frame.